When a profile turns off some kinds of group membership (direct, nested or primary), the report still shows member rows for the members that were meant to be left out, so the output does not match the profile. Also, cancelling a run that uses a custom filter can return a half-built tree as if it were complete. Member rows should follow the trimmed member list, and a cancelled run should give no tree.

When a permission's principal is a group, the code copies the principal before trimming it, so the trim does not touch other permissions or the service's principal cache. It then trims the group members according to GetDirectMembers, GetNestedMembers and GetPrimaryMembers, and empties the list when all three are off. But the member rows in Perm.GroupMemberPermissions were built earlier from the full list, and nothing rebuilds them. That is the cause of the stale rows. Removing matching rows one at a time would repeat the trimming rules a second time. I would rather clear the rows on the copied permission and, once every permission of the object has been trimmed, have the security service build them again from the object's final member lists. The service's existing way of building member rows is probably meant for this, but I still need to check that it reads the trimmed GroupMembers. This has to happen in two places: where the starting object is processed and in the recursive per-object path. When all three membership kinds are off, the rows stay empty.

The custom-filter branch returns filteredRoot without checking for cancellation, and its comment admits this. I'll add a CancelReport check so it returns null, as a cancelled run should. Tests should check that member rows match the trimmed members for each membership setting, and that cancelling a filtered run gives null.